The entry editor form reaches its controls in two different ways. Some, like the main bar manager, the phone editors, the date editors and the contact and detail grid views, go through parameterless getter calls. Others are used directly, under short names like Text4, Text5, Text6 and CategoryLookUp that do not say they are editors. This makes the menu-building, dialer, report and save code harder to read and search. I want these controls used directly under clear names that end in "Edit", across every part of this form class. What the form does must not change.

Right now the form builds its view menu from two readers, dr and dr2. For each row it creates a BarSubItem or BarButtonItem against GetMainBarManager() and adds it to GetMainBarManager().Items. It finds the parent submenu by looking up an upper-cased name in that same collection. The handlers that open owned windows work the same way. The dialers call GetPhoneEdit1(), GetPhoneEdit2(), GetPhoneEdit3(), GetText04() and GetPhoneEdit5(). The snippet editors call GetTextEdit54() and GetNoteEdit(). The date-range report calls GetDate02() and GetDate01(). The contact-number handler calls GetContactGridView() several times in one expression. The form captions build from Text4.Text. On save, SaveRecord gets Text5.Text, and the category lookup is refreshed through CategoryLookUp.

Nothing here is broken, but the code is uneven. Each getter probably just returns the control it wraps, so the call adds noise and makes a plain field read look like work. The short names hide what kind of control they are. In the partial file with the field declarations, the lookup is declared as categoryLookUp. VB ignores case, so CategoryLookUp here resolves to it, but the two spellings make the link hard to see. I am renaming that field to CategoryLookUpEdit and using Text4Edit, Text5Edit and Text6Edit for the text editors. Then every use reads the same way.

I could keep the getters and only rename them, but that leaves two ways to reach one control. I could also take on every remaining getter at once. GetText07(), GetFilterComboBox(), GetComboBox01(), GetSearchBox(), GetTextBox1() and GetCheckBox1() still appear in the SaveRecord call and the password-policy block. I am leaving those for a separate pass so this step stays small and easy to check. I will still check whether any of the getters I stop using have callers elsewhere before deleting them.

The substitution has to work in every partial file of EntryEditorForm2, not only this one. The detail-saving loop, the dirty check, the feature-visibility code (Group1, FeatureGroup, Text6Edit) and the lookup child forms (LookUp3, LookUp4) all need the same treatment, or the build fails on the renamed fields. The designer declaration must change together with its uses. It also still needs a look whether any Handles clauses name the old field, since the field is declared WithEvents.

A few edge cases need care. The report form takes Date02 and Date01 as editor objects, not values. It depends on LoadDateRange filling Date02 first when its text is empty, so it must still get the same instances. A direct field gives the same object the getter probably returned, but I should confirm each getter has no side effect such as lazy creation. Otherwise dropping it changes when the control exists. The save branch keeps its non-short-circuiting And between ContactGridView.UpdateCurrentRow() and DetailGridView.UpdateCurrentRow(), so both grids still post. The lookup must still be refreshed before its EditValue is set. The submenu lookup by the upper-cased name built from CallerVerifier.GetString2(-1144194661) stays as it is.

Since this is a pure rename, a test should show the behavior did not move. Building the view menu from sample rows should give the same submenus and buttons. A button whose column 2 is empty should land on ViewMenu, and a button with a category should land under the matching upper-cased submenu. Each dialer should open with the text of its own phone editor. The contact dialer should still show the timed alert when the cell is DBNull. A save should still pass Text5Edit's text to SaveRecord and set CategoryLookUpEdit from the database.